The Tipo field in the complementary credit/debit grid of the accounts-payable screens cannot open its lookup or its registration form. The search and expand buttons point to FrmTipoCDComplementar and SelTipoCDComplementar under the PelsaZa.SGE.Financeiro.ContasPagar.Fronteira namespace, and the form is not found there. Users need both buttons to open the complementary credit/debit type register so they can pick or maintain types.

Right now componTipo builds its SearchProvider and ExpandProvider with the namespace "PelsaZa.SGE.Financeiro.ContasPagar.Fronteira". It names "SelTipoCDComplementar" for search and "FrmTipoCDComplementar" for expand, both inside the "FrmTipoCDComplementar" assembly. The form class FrmTipoCDComplementar is declared in PelsaZa.SGE.Fronteira, and its summary says the Tipo field of the complementary credit and debit grids opens it. Because the providers resolve the type by namespace plus name, the current namespace points at a type that probably doesn't exist, so the buttons fail.

The fix is to change only the namespace argument to "PelsaZa.SGE.Fronteira" in both providers. Assembly name, type names and the trailing "Tipo" stay as they are. I could move the form into the ContasPagar namespace instead, but the form serves payments and receipts alike, so the shared namespace fits it better. SelTipoCDComplementar also has to live in PelsaZa.SGE.Fronteira, and I still need to check that. Other screens, such as a receivables counterpart, may reference the old namespace, so I should search for "FrmTipoCDComplementar" across the project. A test should open the search and the expand from the Tipo field and check that each resolves its type and loads without error.